Every caller asks the AudioEngine for a sound effect through a different method and clip enum, and FindNoteLevel uses a misspelled voice-over call. Sound loading should have one consistent entry point and one clip identifier set, so sound code is predictable to read and maintain.

FindNoteLevel picks between two clips when a step succeeds. If wholeExersizeComplete is true, it asks for VoiceOver_Great; otherwise it asks for GenericSuccess. Both go through PlayVODircetly with an AudioVODirectly.AudioSetName value, and then call Play(1f, false, false) on the result. The name is misspelled and misleading, because the method does not play anything itself: it hands back a clip that the caller then plays. Other classes reach the same kind of clip through GetSoundEffect, GetCue, CreateClip, AudioClipFromSoundType, GetSoundClip, GetAudioClip, LoadSoundEffect and CreateAudioClip, each with its own enum. That spread is the real problem. Renaming only this one method would leave all the others in place.

So I'm moving every caller to a single loading method keyed by one shared clip id enum. The return value stays something with Play on it, so the Play(1f, false, false) call here and its arguments stay as they are. The new enum needs members for VoiceOver_Great and GenericSuccess, plus every other id that callers use. I still need to check whether the old methods and enums have any remaining callers before I delete them. A test should check that each branch of the wholeExersizeComplete condition requests the right clip and still plays it with the same arguments.